In the loop that decides which media summary containers to show for a patient, the local that holds the context root's media summary is named `guid`. It holds a typed media summary object, not a GUID, and a comment exists only to explain that away. The name should describe what the variable holds, so the type checks read clearly. Behaviour must stay the same.

Right now, for each container with this patient, the loop casts `ContainerContext.ContextRoot` to `ITreeNode<TypedMediaSummary>` and takes its `MediaSummary`. Because of the null-conditional access, that value is null when there is no root. It is stored in `guid`. The code skips `IExtensionContainer`s, then checks `guid is XRay2DScanMediaSummary` and `guid is RasterImageMediaSummary` to choose between the order lookup by the root's media GUID and the lookup by `Info.Guid`. The name misleads. The X-ray branch reads `.MediaSummary.Guid` from the root again, so a reader could think `guid` is that value. The comment saying "despite its name" admits the problem without fixing it.

I'll rename the local to `rootMediaSummary`, update both `is` checks, and shorten the comment to state what the value is and that it is null without a root. I'm leaving the repeated cast in the X-ray branch alone so the change stays a pure rename. A null value still fails both `is` patterns, as it does now. Nothing else in the file should use the local, but I'll search to make sure. Current tests should pass without changes. If coverage is thin, a test with X-ray, raster, extension and root-less containers would pin down the filtering.